The SubPhysics class needlessly prefixes inherited NetworkBehaviour members with "base." in a handful of places, namely LocalConnection and IsController. That is inconsistent with the rest of the class, which refers to these members directly, and the extra noise makes the input getters, the debug adjustment loops and the controller checks harder to read. The qualifier should be dropped throughout the class so the style is uniform. Behaviour must not change in any way, because this class drives submarine movement and input ownership.

Several members of SubPhysics reach inherited state through "base.". The RawInputs-style getter and the persistent-input getter compare driversSeat?.sitterConnId?.Value against base.LocalConnection.ClientId. The two DEBUG adjustment methods skip the local connection with info.conn != base.LocalConnection. The update and physics methods gate on base.IsController. I want these written as plain LocalConnection and IsController.

This is safe only if SubPhysics does not declare or hide its own LocalConnection or IsController. In that case "base." and an unqualified access resolve to the same inherited member and compile to the same call. Before the edit I still need to confirm there is no field, property or "new" member with those names in this class. I am not swapping in "this." either, because the file already uses that form for its own fields, such as this.localPersistentInputs. Keeping inherited members unqualified separates the two cases cleanly.

Every branch stays as it is: the null-conditional chain on driversSeat, the localInputs != null guard, the lastSitter comparison and the early return in the physics step all keep their logic. No other file needs to change. There is nothing new to test. A compile check, plus a quick play session confirming the driver still gets local inputs and only the controller runs the velocity-change logic, is enough to confirm nothing shifted.